Costume status flags are checked and set as bare numbers across the UI. The appearance booth tests `& 2` for "unlocked/owned" and `& 1` for "already seen", and the shop, map, pause, summary, terminal and profile code do the same, with 8, 16, 32 and 64 as well. A reader has to rely on scattered comments to learn what each bit means, and one wrong literal would quietly break unlocking or "new" badges. Every place should refer to these bits by a clear shared name, with no change to how costumes unlock, show as new or get saved.

Right now the appearance booth reads a costume's status byte from `SoManyMe.Preference.profile.GetCostumeStatus` and masks it with literal numbers. `& 2` decides whether a costume is in the inventory: it forces costume 1 unlocked at startup, shows the question mark on locked buttons, refuses clicks with `UIDisabled`, allows wearing in the several confirm paths, and picks between the real name and "????" on the screen label. `& 1` combined with `| 1` marks an owned costume as read when its button is built, which sets `hasChanged`. The same two numbers, plus 8, 16, 32 and 64 for shop, blacksmith, purchased and forged, turn up in the shop, map, pause, summary, home, terminal and profile code.

The problem isn't a wrong result. The meaning of each bit lives only in comments, and some of those comments don't agree with each other. One in the shop says bit 1 "appears to mark an item seen", and another calls 2 "bit 2", so a reader could take either as a bit index or as a mask. I want each mask to be a single named value on `SoManyMe.Costume`: `IN_INVENTORY` for 2, `READ` for 1, and the shop-related ones alongside them. Then every call site says what it tests.

I'm keeping the expressions as they are and only swapping literals for names, so `(status & X) <= 0` and `> 0` stay exactly as written. I'm not writing helper methods like "IsOwned". That would tempt me to reshape conditions across a dozen files at the same moment, and it would make it harder to check that nothing changed. Swapping names in place can be checked line by line.

The constants have to be compile-time constants, not static fields, and they have to fit in a byte. A few call sites depend on that. `SetCostumeStatus(1, IN_INVENTORY)` passes the value where a byte is expected. The costume pickup code assigns `Costume.IN_INVENTORY` straight to a `byte` local. Neither compiles from a non-constant int, and an int const in range converts implicitly. `(byte)(status | READ)` keeps its cast because the `|` promotes to int. In the shop, `costumeStatus &= ~Costume.READ` works on an int local, so the complement is fine there. The values must be exactly 1, 2, 8, 16, 32 and 64, plus 0 for the terminal's "not found" reset. Otherwise saved profiles would be read differently. The costume pickup check still tests `0x02` in its condition, and I should look at whether to switch that one too.

Inside the appearance booth every `& 2` and `& 1` gets the new names, including the two nearly identical confirm branches and the label update. The other booths, the terminal's `/profile` output, `MakeCostumePurchasableAt` and the pause costume counter move in the same pass, so outside the costume pickup check's `0x02` no raw masks remain for these bits. The existing comment about bit 2 can stay, though it now mostly repeats the constant's name.

A test should pin the constant values to 1, 2, 8, 16, 32 and 64, so a later edit can't silently reinterpret saved data. Beyond that, the behaviour should stay the same in these cases:
- A fresh profile gets costume 1 set to the inventory status.
- A costume with status 2 shows unlocked and is rewritten to 3 when its button is built.
- A costume with status 0 shows the question mark and rejects clicks.
- Buying in the shop clears the read bit and sets the inventory bit.